User reports (grid, chart and pivot) build their SQL by pasting each option's value into the report query wherever an @@#Name@@# token appears. Text values get their quotes doubled and lists become comma-joined ids, but the value still ends up as part of the SQL text. A name such as O'Brien, or text that looks like SQL, can change what the query does. The option values should reach the database as bound parameters instead. Existing report queries must keep working: quoted tokens, tokens inside longer quoted strings, and "in (@@#Name@@#)" lists. The chart and pivot reports should run their queries the same way the grid reports do.

Today ViewReportProcess calls GetReportQuery. That falls back to PrepareSystemQuery when the report has no query, then hands the text to ReplaceQueryTokens. The replacer splits on "@@#" and writes GetQueryValue in place of each token. That gives a date as yyyy-MM-dd, a flag as 1 or 0, a ReportCMD or CommonMstData as its id, a string with its quotes doubled, a list as its selected ids joined by commas, and an empty string for nothing. Only afterwards is the text wrapped in a ParameterizedQuery together with reportData.QueryParameters. ChartUserReportUC and PivotUserReportUC each carry their own copy of GetReportQuery and GetOptionValues. They pass the plain string to GetDataTableByQuery, so the report's QueryParameters are never bound for them at all.

The root problem is that option values become SQL text. Instead, I want each token to become a parameter @Name, with the value bound to it. The tricky part is that report authors have written tokens in different positions, so the rewrite has to look at where each one sits. I decide whether a token is inside a string literal by counting the quotes already written to the builder; an odd count means it is. If the token is wrapped exactly as '@@#Name@@#', I drop both quotes and put @Name there. The parameter gets the single value, or the comma-joined text when the option is a list. If the token sits inside longer quoted text, such as like 'A@@#Name@@#%', I close the string, concatenate "' + @Name + '", and bind the value as text. The written quotes keep the parity right for the tokens that follow. If the token stands bare, I emit one parameter per item, named @Name, @Name_1 and so on, so that "in (@@#Name@@#)" still works for selection lists.

GetQueryValue now returns typed values rather than strings. A date becomes date.Date, a flag becomes 1 or 0, and a master or ReportCMD becomes its Id. Text is returned untouched, since doubling its quotes is no longer needed. GetQueryValues wraps this: from a list it takes the ids of the selected items, or each item's value. When nothing comes out, it yields a single DBNull.Value, so a token with no value binds null rather than vanishing. An empty bare list therefore becomes in(@Name) with null, which matches nothing and is not a syntax error. The '+' concatenation is SQL Server syntax, which probably fits, since the queries use dbo schemas.

I considered keeping the string splice and only tightening the escaping. That would still leave values inside the SQL text, and dates and numbers would keep their formatting quirks, so binding is the better route. Putting the report's QueryParameters after the token parameters lets an explicit parameter win on a name clash.

To share one path, GetReportQuery(reportData), GetOptionValues(reportData) and a new GetReportData(reportData) become static on DynamicUserReports. GetReportData returns null when there is no query text, and an empty table when the fetch returns nothing. The chart and pivot controls drop their copies and call these, which also gives them the QueryParameters binding. Their ReportOptions, SMSReport and CopyQueryToClipboard switch to the shared helpers. The clipboard now receives the parameterized text with @names rather than the values, which is acceptable for inspecting the query.

A test should build a report whose query contains a quoted token, the same token inside a like pattern, a bare list token and a token with no value. The Name value should hold quotes and SQL-looking text, and the list should have one unselected id between two selected ones. It then checks the exact rewritten text, that @Name holds the raw string, and that @BranchId and @BranchId_1 hold the selected long ids. It also checks that @TypeId is DBNull and that a QueryParameters entry survives.